Each form's load code opens the Software\CALMEVIA30 registry key under HKLM into a local variable, and the variable has a different name in every form: SOFTWARE, regkeyConfigVal, R, theSoftKey, USDATA. The name SOFTWARE even reads like the hive path itself. The key should have one clear name everywhere, so readers can see it is the same settings key and search for it easily.

In this form's load block, the code takes Registry.LocalMachine into a local called HKML, opens "Software\\CALMEVIA30" with write access into a local called SOFTWARE, and then casts the DWORD values SelectPlaySound, SelectPrint and SelectPrintFee to int. Those values set bPlaySound, bPrint, chbPrint and the printer image, and bPrintFee. The name SOFTWARE suggests the Software subtree rather than the product key, and the HKML temporary adds nothing. I'll open the key straight from Registry.LocalMachine into calmeVia30Regkey, the same name the other forms get. That is a rename only, so I am deliberately not touching behaviour in this pass.

Nothing else changes. The key is still opened read-write. The casts still assume the key and each value exist, so a missing one still throws from Load, as the comment says. A value other than 1 still leaves its flag false, and the else branch for SelectPrint still runs as before. I'm also not adding disposal of the key or a shared helper, to keep this purely cosmetic. No new test is needed. An existing check that the flags and chbPrint follow the registry values should pass unchanged, and the project should still compile with no leftover references to SOFTWARE.